When a registered content folder goes missing or has changed, the window asks the user to pick a new position. That step is not part of the application that actually gets built, so choosing a new location does nothing useful today. The wanted outcome is that picking a new position either reassigns the whole registered target or restores the one affected package, so users can recover without removing the package.

Two nested classes of the window live in this file, whose contents are otherwise excluded from the build: IssueScope and MoveScope. IssueScope holds the window, the ContentLocationIssue and a matchesRegistered delegate, and its IsRegistered method compares a candidate path with the registered target, ignoring case. MoveScope.Apply builds the recovery engine, passing the selection as the installation root only if DcsDiscovery.IsPlausible says it looks like an installation and null otherwise. It then opens the StateStore at dataRoot/state/ops.db and uses Single to find the stored target that matches the registered one. If the selection is plausible for that target's kind, it calls ReassignMovedTarget. Otherwise it calls RestoreMovedPackage for the issue's package. The window needs these types, but because they sit here they are not compiled.

I could pull this whole file into the build, but the rest of it is deliberately left out and probably relies on pieces that the surrounding work replaces. So I am moving only these two classes, word for word, into the partial file that is already built, and adding "moved-position reassignment" to its header comment. Both copies must not exist at once, so they come out of this file. I am not changing behaviour: Single still throws if the registered target is missing or appears twice ignoring case. A test should check three things. A plausible selection of the target's kind reassigns the whole target. Any other selection restores just the package. The engine receives null when the selection is not a plausible installation.